Requirement A39 has no test. The arsenal badge on the military base should be visible while a commander ability can be upgraded and hidden once an upgrade is in progress. Tapping the badge should open the arsenal building screen. Nothing currently checks any of this, so a regression in the badge's visibility or its tap behaviour would go unnoticed. A test covering A39 is wanted.

The badge logic already exists in ArsenalAvailableUpgradesIndicator. I want one fact-style test, next to the existing ones in this class, that pins down requirement A39. I'll build on the same helpers the other tests use: DataTests.Boot with 500 and 50, BaseUi, UpgradeUi, and Screen<T>. Screen<BuildingScreenArsenal> needs the usual child names: info button, close button, level label, building image and level-up button. The badge itself is a plain GameObject. I give it an "available_upgrades_indicator" child and add the indicator component, which probably finds that child by name, so the name has to match.

After activating the root and running a couple of frames, I open the base buttons screen. Then I run 30 frames so the indicator's refresh has time to fire. At that point I assert two things: CanStartAbilityUpgrade is true, and the indicator child is active. Next I call Upgrade on commander ability 0 and assert the child is inactive. I assert this straight away, with no frames run, which assumes the indicator reacts to the data change by event rather than by polling. If it polls, I'll need a frame there. Last, I call OnClickedOnIndicator, run frames, and check that the arsenal screen reports IsOpenedOrOpening. Because the tap comes after the upgrade has started, the test also pins down that the badge still opens the screen while hidden.